The push-token check sits in the notification tests. It reaches the end of the tutorial only through the skip button, so no test checks that the token is sent when a player finishes the tutorial by doing each step. I want that behaviour covered on the path a real new player takes. Then the notification tests can cover only reminders and the maintenance notice.

Today `PushTokenIsSentOnceTheTutorialIsDone` in NotificationTests starts up to home and asserts nothing was answered at `/user/set_device_token/1`. Then it calls `SkipTutorial` and restarts. It expects exactly one token request carrying `StandInPush.Token`, and after another restart it expects still only one. The weak point is that it reaches the end of the tutorial only by skipping. The full tutorial run in TutorialTests, which does what each step asks, says nothing about the token.

I am moving the check into the tutorial's full-run test rather than keeping a second, skip-based test. At the welcome step it asserts no token has been answered. After the reward and the mission indicator, it runs until a token request shows up, closes, and starts up to home again. It then asserts a single request with `StandInPush.Token` as `DeviceToken`, which also pins that an unchanged token is not sent again. Here the token goes out during the session that finishes the tutorial, so I wait with `RunUntil` rather than expecting it only after a restart. I drop `TokenUrl` and the test from NotificationTests and update its header comment to point to the tutorial's test. `SkipTutorial` stays, since other tests there probably still use it.